The grid drawing code is full of bare numbers and needless casts where named values exist. The marker colour table uses raw integers where the named white and black colours belong, and the word-wrap calls multiply a line count by a boolean forced through a signed-byte cast. Related grid code compares against a raw numeric colour sentinel, sends a numeric window message and casts a scroll-info mask. This makes the code harder to read and review. The source should say what it means through named constants and plain arithmetic, and rendering and scrolling should behave exactly as they do now.

In ApplyMarkerStyle the Colors array begins with (TColor)16777215 and has (TColor)0 in the fifth slot. When Transparent is false, Colors[5] is set to (TColor)16777215 again. The neighbouring entries already use named values such as cl3DLight, clBtnShadow, cl3DDkShadow and clOlive. 16777215 is 0xFFFFFF, which is white, and 0 is black. So I want clWhite and clBlack from the same Borland.Vcl.Graphics.Unit. That keeps the palette consistent. It also keeps Colors[5] tied to Colors[0], as the comment says: when not transparent, the Lime areas get the same colour as Colors[0].

The two WordWrapText calls pass Count * (sbyte)(Ellipsis ? 1 : 0) - 1. The conditional already produces an int, so the sbyte cast does nothing useful. Dropping it leaves the value unchanged: -1 without ellipsis and Count - 1 with it. It makes the meaning clearer, which is to limit wrapping to the visible lines only when an ellipsis will cut the last line.

The same cleanup runs through the other grid files. (TColor)536870911 is the clNone sentinel, 0x1FFFFFFF, so the stripe test reads better as TColor.clNone. The 276 passed to SendMessage is WM_HSCROLL, which lets the nearby comment drop its numeric note. The (uint) cast on SIF_ALL can go when assigning to fMask, which is declared uint, as long as SIF_ALL is itself declared uint. I should confirm that the constant types line up so nothing quietly changes width or sign, especially for SIF_ALL and WM_HSCROLL in the SendMessage overload.

A test should show that nothing behaves differently. Marker glyphs should still draw white and black in the expected cells, both transparent and not. Wrapped cells should show the same line counts with Ellipsis on and off. Striped grids should still do a full invalidate on scroll. Dragging a column past either edge should still scroll one column.